In the battle resume code in BattleManager, the local copy of the saved per-character data is named BtlCharaData. That is the same spelling as the BtlCharaData member on m_resumeData and looks like a type or property, not a local. Readers can easily mistake which one a line refers to, and the name breaks the camelCase convention used for the other locals in this method, such as flagStatus, pos and idx. Please rename the local, and the comment that mentions it, to follow the local-variable convention. Resume behaviour must stay exactly the same.

The resume routine copies m_resumeData.BtlCharaData into a local array. It then walks m_btlData with a foreach, using a separate counter i to index that array in step. For each non-null, enabled slot it restores Hp, Mp, nextActTime, joinMidWay, isDelete, SteffFlag, ApplyNowFrameSteffFlg, the four status-rate arrays, ForceSkillGuard, actIntervalRate, SteffPoisonApplyRate and the AI table indices. Further down it restores position (only when StartBattleResult is false), the flag status with its death/normal correction, DownState and SteffFlag on the BattleChara. Every one of those reads goes through the local called BtlCharaData.

That local name is the problem. It is spelled the same as the property it is copied from, so a line like `BtlCharaData[i].Hp` reads as if it might be touching a member of the class, or a static on a type, rather than the local. Every other local in the method is camelCase, so this one stands out as inconsistent. The fix is a plain rename to btlCharaData. It keeps the recognisable stem, so the link to m_resumeData.BtlCharaData stays obvious, and it moves the name into the local-variable convention.

I could instead drop the local and index m_resumeData.BtlCharaData directly everywhere. That would remove the naming question entirely, but it lengthens about twenty lines and repeats a member access inside the loop for no gain. The local exists to keep those lines short, so I keep it and only change its case. A more descriptive name such as savedCharas was also possible. I prefer the minimal casing change because it keeps the diff to the name itself and doesn't make a reviewer re-learn what the array is.

Because BattleManager is a partial class, I need to check that nothing else in the class already declares a field or property named btlCharaData. If one exists, the rename would silently shadow it inside this method, or make the intent ambiguous. That needs a look across the other partial files before I commit to the name. The comment above the counter explains that i must advance exactly once per slot, including skipped ones. It names the array too, so I update it alongside the code. Otherwise it would point at something that no longer exists under that name. I won't touch logic, the skip paths that do `++i; continue;`, or the trailing whitespace after the SetAITableCmdTable call. This is meant to be a rename only.

Edge cases are about preserving behaviour, not new conditions. The null-slot and disabled-slot branches must still increment i exactly once. The final `++i` at the loop end must remain the only increment on the normal path. The death/normal flag correction must read the same element. Since the rename is mechanical, the main risk is missing an occurrence and failing to compile. The compiler will catch that, because the old identifier no longer resolves to anything in scope.

A test should pin down that resume still restores the same state. It should build a resume record with a mix of null, disabled and enabled slots, run the restore, and check that each enabled character gets its saved Hp, Mp, flags and rate arrays from the matching index. It should also check that a living character saved as DEATH comes back NORMAL, a dead one comes back DEATH, and position is applied only when StartBattleResult is false. If that passes before and after the rename, the change is confirmed to be cosmetic.